Outgoing email always goes over port 587 with SSL switched off, and there is no way to turn SSL on without editing code. That breaks sending through mail servers that require an encrypted connection. Administrators need to enable SSL through a site setting, "Smtp Enable Ssl", the way host, user name and password are already configured. Separately, building an order email's recipient name can throw when the customer has no entity of type 3. It should simply fall through instead.

The SMTP send hard-codes `smtp.Port = 587` and `smtp.EnableSsl = false`, while host and credentials are read from `getsitesettings`. I'll keep the fixed port but read SSL from a "Smtp Enable Ssl" setting through `Utility.ToBool`. I'm not using the pattern the credentials use, `.Where(...).FirstOrDefault().Value`, because it throws when the setting row is missing. Projecting with `.Select(a => a.Value).FirstOrDefault()` yields null for an absent setting. `ToBool` probably treats null or non-"True" text as false. That keeps today's no-SSL behaviour for sites that never add the row, but I should confirm how `ToBool` handles null and casing. The comment needs updating to say SSL now depends on the setting. Whether the setting is seeded anywhere still needs a look.

The order-email name logic has the same flaw. The `else if` dereferences `.Value` on `FirstOrDefault()` for entity type 3, so a customer without that entity throws a NullReferenceException. Switching the condition to the projecting form makes it evaluate false instead. The assignment inside only runs once the condition has confirmed the entity exists with a value, so it can stay as is. Tests should cover SSL off when the setting is missing or false, SSL on when it is "True", and a customer with no type-3 entity going through without an exception.